The character-progression presenter file carries imports it no longer needs, plus a FaderView alias that only resolved a name clash those imports created. As namespaces get reorganised around it, these leftovers risk ambiguity or build errors. The file should compile cleanly, with unchanged behaviour.

This presenter in the CharProgression namespace imports Priderel.Utilities and Skyless.Assets.Code.Skyless.UI.Services. It also aliases FaderView to the BaseClasses type. The alias was probably only there because a second FaderView became visible through one of those broader imports. The file already imports UI.BaseClasses directly, so once the extra namespaces go, FaderView should resolve to the BaseClasses type on its own. Elsewhere in the same reshuffle, a Services import is dropped and Priderel and Skyless references become global::-qualified. That suggests namespace lookups are being tightened across the UI code.

I'll remove the two unused imports and the alias rather than qualifying each use. That keeps the header minimal. I still need to confirm that nothing in the file uses a type from Priderel.Utilities or UI.Services, and that FaderView is no longer ambiguous. A clean compile with no behaviour change is the real test.